Message generation decides which "go to" links and attachments to include by testing flags on the settings' GotoInclude value. Those flags come from an enum named EvioLinks, with members Win and Web. The name is unclear, does not match the GotoInclude setting, and does not say which clients the links open. That makes the message generation code and its settings hard to read. The flags should be renamed so they clearly mean the Windows client and the web application. Which links and attachments appear for a given stored setting must not change.

Today every link decision in this generator tests settings.GotoInclude against EvioLinks. The Windows link method returns null unless the Win bit is set and ConnectionInfo has a non-empty ConnectionID. The web link and GetNewWebGoToLink both return null unless the Web bit is set, their web location is configured, and a connection ID exists. The message-building path adds web links to a required body only when Web is set. It adds a GotoAttachment built from gotoID and ConnectionInfo.ConnectionID only when Win is set. The logic works. The problem is that the type and member names say nothing about what the bits select, and they don't line up with the GotoInclude property they are read from.

I'll move these checks onto a flags type whose name matches the property, with members WindowsClient and WebApp. I'll keep the same explicit pattern, masking with & and comparing to the member, rather than switching to HasFlag. That keeps each condition's meaning exactly as it is and keeps the edit a pure rename. I won't add an alias that maps the old names to the new ones. Two names for the same bits would leave the confusion in place.

The main edge case is the stored values. GotoInclude settings are probably persisted or serialized somewhere, so WindowsClient and WebApp must keep the same numeric values as Win and Web, and any combined or "none" members must carry over too. Both web link methods, the old web location and the new one, still share the single WebApp bit, and that should stay so. The null and empty guards on ConnectionInfo and the web locations stay exactly as they are. The attachment branch still dereferences ConnectionInfo without a null check. I'm not changing that here, but it deserves a look separately.

Other code has to follow. The declared type of MessageSettingContainer.GotoInclude needs updating, along with every other reference to EvioLinks: settings UI, configuration loading, and any serialization attributes that might record enum names as strings. If names are stored as text rather than numbers, I need to check whether existing data would still parse. Tests should pin down four things. Each link method returns null when its flag is off and returns a link when it is on. The GotoAttachment is added only when the WindowsClient bit is set. Both bits together produce both outputs. Numeric settings saved before the rename still produce the same links after it.